The boot editor and the code around it still identify BCD elements by raw hex numbers. Examples are the safe-boot mode, the safe-boot alternate-shell flag, the OS device and the timeout. Readers have to decode each literal to learn what a check touches, and a typo in a number would go unnoticed. These references should use readable names so the intent is clear and the values stay consistent everywhere.

In the boot editor, safe mode is handled as a pair of elements. 0x25000080u holds the safe-boot mode, and 0x26000081u is the boolean that selects the alternate shell. The code uses these literals in three places. The "differs" check on a setting looks at the shell flag for SafeMode. Fill works out whether the combo shows SafeShell, which happens when the mode is 0 and the effective flag is true. Saving writes the mode as null or as an integer, with SafeShell stored as SafeMinimal, and then sets the flag. Other files already have a BcdElements class in use (BcdElements.OsDevice appears in one of them), so I'll refer to named members there: SafeBoot and SafeBootAlternateShell. I won't add another local constant in this class. A private constant would just duplicate the same number in a second place, which is the drift I want to avoid.

The same renaming goes through the settings table, boot targets, the boot path, diff and format. Device type numbers become BcdDeviceType.Partition, File and Ramdisk. Any literal that doesn't yet have a name, such as 0x26000041u and 0x22000002u, can stay as it is for now. The values must not change at all, so existing tests on the safe-mode round trip should pass unchanged. They cover Off, a normal mode, and Alternate Shell mapping to minimal plus the flag. A useful test would assert that each named constant equals its old literal, so that a mistyped constant fails right away.